The birthday readings on this screen get a few dates wrong. People born on 29 February match no February range in either the colour table or the tree table, so they get no proper answer. In the tree table, 1 January gets the answer for early January, but it should belong to the late-December group. Separately, vertical stick or key input on this screen does not reach the shared vertical-axis value that the scrolling logic reads. Leap-day and New Year's Day users should get correct results, and vertical scrolling should follow the stick.

Both lookups convert the birth date to zero-based month and day and walk a chain of range checks. The last February branch in each table tests theday from 18 to 27, so 29 February (theday 28) matches no February branch and probably ends with no proper answer. I am widening that upper bound to 28 in both tables. Month 1 can never yield a larger day, so nothing later in the chain is affected.

The tree table's first branch covers month 11 from theday 22 to 30, and the comment says outright that 1 January (month 0, day 0) drops into the next branch and gets answer 10. That grouping is the bug: the late-December group runs through 1 January. I am making the first branch match month 11 from day 22 onward, or month 0 at day 0, and starting the answer-10 branch at theday 1. I could keep the old bound of 30 on December, but December cannot go past day 30, so the bound adds nothing. The stale comment has to go. A test should check 31 December and 1 January against answer 1, 2 January against 10, and 29 February in both tables.

In the input loop, the vertical axis lives only in a local upDown, so the class-level UpDownAxisValue never updates. The scroller code probably reads that field, so vertical input has no effect on it. I am copying the axis into the field each time it is read, as the biorithms and matchmaking screens are also doing. Whatever reads the field here still needs a look to confirm it expects the raw axis value.